The account-type, function-code and related enums this control relies on now use English member names instead of the Chinese identifiers, so the control's invitation check no longer builds against them. It should build against the current names while keeping exactly the same rule for who may send an invitation to a visitor, so agents see no change in behaviour.

The invitation check switches on `_appInfo.WeiXinMPType`. The first two branches allow an invitation only while `(DateTime.Now - _lastTime).TotalHours < 48`. The comment above them gives 47.5 hours as passing and 50 hours as failing. The QQ branch has an early `return true`. Per its comment, contact older than 48 hours still allows an invitation if `AuthMange.CheckAuthFuncCode` confirms the invite function code. Any other type returns false. Each of these branches names at least one member through a Chinese identifier, both in `WeiXinMPConfigTypeOption` and in `FuncCodeRefer.发起邀请`. Neighbouring controls are moving to the English names (`Serve`, `ServeCertified`, `SubscribeCertified`, `WX0002` and so on), so I should do the same mechanical rename here rather than add aliases or a mapping layer.

The risk is picking the wrong member. I need to check the enum definitions to confirm which new name carries the value each old one had. That matters most for the invite code becoming `KF0002` and for the second branch's second operand becoming `SubscribeCertified`. Both old QQ-related members end up as `QQ`, so that condition reads `QQ || QQ`. That operand still needs a look against the enum to see whether a distinct member was meant.

A test should check the 48-hour boundary for the first two branches using the 47.5 and 50 hour cases. It should cover the QQ type with and without the invite permission, and confirm that an unmatched type returns false.